On a server running with a comma-decimal culture such as pt-BR, the investment simulator and comparator send amounts and rates with a comma to the API. The API then misreads or drops the cents and the fractional rate; for example, 110.5 gets lost. Results must keep decimal values intact whatever the server culture is.

The web controller's Simular and CompararExec actions build the API query string with plain interpolation. So inicial, mensal and taxa are formatted with the server's current culture, and under pt-BR 1000.50 goes out as "1000,50". The comment there even admits the separator depends on culture. The API's query binding reads the invariant form, so the values arrive wrong. Wrapping each interpolated URL in FormattableString.Invariant fixes the numeric formatting at the call site. That is less work than reformatting each argument by hand, and it keeps the URL readable. I'll update the comment to match. produto, indexador and props still go in as given, without URL encoding, and I'm leaving that as is.

There is a second problem. props is a string like "CDB:CDI:110.5", and the API's Comparar action splits it and parses the rate with a bare decimal.TryParse. That parse depends on the API server's culture too. It needs NumberStyles.Number with the invariant culture. The tests should set CurrentCulture to pt-BR and check that totalInvestido, valorInicial and taxaPct come through with their decimals. One test goes through the web pages, and one calls the API directly with PreserveExecutionContext so the request runs in the test's culture.